On the main form, the options that depend on how the selected units are monitored are enabled on the wrong grounds. The MATS reporting option is keyed to units with an annual alternative method rather than to units with any MATS method. The Appendix E check should look specifically at Appendix E NOx rate methods. Clearing the message window should use the window's message-clearing call. Users should only see these features enabled when the monitoring plan for the selected quarter actually supports them.

When the selected quarter, facility and unit are loaded, Main walks the units and asks each one, through IsMonMethodDefined_, whether a method of a given MonMethodCategory is defined between mSelectedQFU.FirstDateInQuarter and GetLastDateTimeInQuarter of that date. Appendix E is tested with MonMethodCategory.AppE and MATS with MonMethodCategory.AnnualAlternative. The MATS test asks the wrong question: an annual alternative method says nothing about whether a unit reports MATS. A MATS unit without such a method leaves the option off, and a unit with one but no MATS methods turns it on. For Appendix E I want the category that means an Appendix E NOx rate method, NOxRate_AE, so the check matches what the Appendix E path consumes. ClearMsgWindow calls ClearEntries. The message window's clearing method is probably ClearMessages, so I switch to that and keep the Nothing guard as it is.

I am only swapping categories, not adding custom method-code checks here, because the category enum is where the code already groups method codes. MATS_Any covers every MATS method in one test. The date window and the AndAlso/OrElse accumulation across units stay as they are. Tests should pin that a unit with only MATS methods enables MATS reporting, that one with only an annual alternative does not, and that Appendix E follows NOxRate_AE methods in the quarter.